The car code walks its four wheels with loops that cast CarWheel.Index to int and compare it against a hard-coded 4. The damage-visual code also tests health against a bare 3. These magic numbers hide what the bounds mean, and they can drift silently if the wheel enum changes. Wheel loops should be bounded by the enum's own end marker, and health checks should use the named full-health value.

In the gutter counting and in the axle/suspension visual update, I loop from CarWheel.Index.First while (int)wheelIndex < 4. The cast and the literal work, but they duplicate knowledge the enum already holds. The comment there says indices 0..3 follow the node order in EnsureWheelNodes, so the range is defined by the enum, not by a number. I'll compare against CarWheel.Index.Max directly. C# allows relational operators on enums, so the int cast goes away as well. I'm assuming Max sits right after the last real wheel and equals 4, which I still need to confirm in the enum definition. If it doesn't, the loops would change behaviour. The body still indexes m_suspensionVisual with (int)wheelIndex, and that's fine as is.

The same loop appears in the ghost material code and in EnsureAxlesAndSuspension, so I'll update those to match. The health checks against 3 in UpdateDamageVisual become (int)HealthValue.Full. The m_suspension array is still allocated with new Transform[ 4 ], so that literal is left for now. A test should confirm every wheel is still visited exactly once, for example by checking that wheelsOnGutter can reach four.